KABLE220 no longer builds. Its EKT deletion routine fills the ASK dialog text by assigning to PutItemID as if it were a property. The helper now takes the value as a third argument instead, so every one of those assignments fails.

The routine should compile again and behave exactly as before. The "nothing marked" warning, the delete confirmation with its two cancel choices, the user-cancel notice, the per-row error message and the final success count must all keep their texts, button labels and icon letters. Until then the form cannot ship.

The routine has five kinds of ASK dialog. Each starts by clearing ASKText and then writes keyed items into it: T0 to T5 for text lines, B0 to B5 for button captions, and BI for the icon letter. The dialogs are:
- the warning when no row has MAR set (icon "W");
- the confirmation with "OK" and two "Abbruch" buttons (icon "?");
- the notice when LoeschenAktiv is cleared during the loop (icon "I");
- the error raised in the Catch for a failed delete (icon "F");
- the success message when DollarStatus is 1 after the loop (icon "I").

Every item is written with the form `PutItemID(ASKText, key) = value`.

That assignment syntax only works while PutItemID is something that can be assigned to. The helper now expects the value as a third parameter, so each of these statements is a compile error. The fix is mechanical: move every right-hand side into the call as a third argument and keep the key and the value expression exactly as they are. That includes the error text, which concatenates the trimmed TL_ and NR_ values and the DOZ value, and the CStr(Anz) pieces.

I considered a local shim that brings back the assignable form for this class alone. I am not doing that. It would keep two ways of writing the same thing, and the other forms are moving to the current shared APIs too, such as AppVar members and iBSDec in place of IFIX. A single call form across the code base is easier to read and to search.

Order and side effects must not change. ASKText is still reset to "" at the start of each dialog, and items are still written in the same key order. The trailing statements on the same physical line stay where they are: `DollarStatus = 0` before the informational dialogs and `rcnt = 0` before the confirmation. Only the PutItemID segments of those colon-separated lines change. The empty-string items matter too. T1 to T5 and the unused B slots are deliberately written as "" so nothing from an earlier dialog leaks into the next one, so they stay as explicit calls and must not be dropped.

I have not confirmed that the third-argument version stores values in the same encoding as the old setter. I will read its implementation before relying on that. Other forms probably still use the property form and need the same treatment. A project-wide search for `PutItemID(` followed by `) =` will find them.

For testing, the useful check is that each dialog produces the same ASKText content as before, with identical text, button captions and icon letter. I will open the form, trigger each of the five dialogs, and compare the captions and icon each one displays. A second check covers the DollarStatus flow. With markers set, the confirmation must still return the button-driven status. Choosing "OK" must still run the deletion loop. The success message must still appear only when DollarStatus is 1 at the end, which is unchanged logic that reads whatever the last ASK left behind.